The editor dialogs that derive from the shared base form use inconsistent names for the same hooks. Some override TryInitialize and TrySave, others LoadFormData and ValidateAndSave, and others use opaque names. The accessor for the bound data object is just as inconsistent: GetData, GetReportData, or an unclear short name. Reading or adding a dialog means working out each time which method loads the model into the controls, which writes it back, and where the model comes from. The goal is one consistent, self-explanatory naming scheme across all these forms, with unchanged behaviour.

In ValueEditorForm the initialization override sets loadingInBackground and calls the base. It defaults the date picker to today, binds comboBoxFields to the EditorModel's Table through a new BindingSource, and preselects the row whose Name matches the model's Label. The save override reads the current DataRow and writes Label back. It then stores Tag according to ColumnKind: text as-is, integers cast to int, decimal numbers as the raw numeric value, and a date mapped to DateTime.MinValue when it equals BindingHelper.MinDate. The code itself is fine. The problem is naming. TryInitialize, TrySave and GetData say little about what they do. Other forms call the same hooks LoadFormData, ValidateAndSave and GetReportData, so the base form's contract is hard to follow.

I'm settling on LoadFromModel, SaveToModel and GetModel because they state the direction of data flow between the form and its model object. I considered keeping one existing family, such as TryInitialize/TrySave, and renaming only the stragglers. But "Try" hides that these methods move data, and "Validate" suggests a separate validation step that doesn't exist. The save hook both checks and writes.

Because these are overrides, the rename has to happen together with the base form's virtual members. A form left on an old name no longer compiles as an override, and a stale name that still compiled would fall through to the base implementation silently. So every subclass moves at once: SourceSelectorForm, TableEditForm, FilePathDialog, ChoiceDialog, and the others that aren't open yet. TableEditForm and FilePathDialog also reach a session object to show messages. That goes through GetModel().GetSession() with ShowInfo and ShowError, so the model classes probably need that accessor too, and it still needs a look. Each load and save override must keep calling base and return early on false, exactly as before. The cast targets (EditorModel, SourceParameter and so on) stay the same.

Tests should pin down behaviour, not names. Opening ValueEditorForm with a Label should preselect that field. Saving an Integer field should store an int Tag, and a DecimalNumbers field should store the numeric value as-is. A date equal to BindingHelper.MinDate should round-trip as DateTime.MinValue. When the base save returns false, the model should stay untouched.